The ORM tests repeat the same five-to-six-line block wherever they seed rows: open a session with Dmo.NewSession, insert each object, commit. This noise hides what each test is about. Test setup should be able to seed rows in one short, readable line.

Today every test that needs seed data opens an IDmoSessionWithTransaction through Dmo.NewSession inside a using block, calls session.Insert once per object, and then calls Commit. The pattern shows up in the table-update and TestDB truncation tests here, and also in the mapping, key-generation and row-version tests. I want one static helper on the OrmDb test fixture, next to Tables, that takes params object[] and runs those same steps: one session, an Insert for each object in the order given, then one Commit. Keeping everything in a single session and transaction matters. The key tests compare first.No + 1 with second.No, so the objects must be inserted in order and the generated keys written back to them. The helper keeps both behaviours because it passes the caller's instances straight through. Passing no objects should just commit an empty session.

I leave the blocks that open sessions with SessionBehaviors.NoTransaction as they are. They do more than seed data, so one small helper should not try to cover them. In this file I swap both seeding blocks, keeping the two-ticket insert as a single call. The existing assertions then act as the test: rows survive the alter, truncation resets the tables, and the keys stay consecutive.